The smooth-mesh component's solve method is hard to read and maintain. Its local variables have unclear names such as inMesh_7e5ee12a, inIt_5c192fbb and outSm_56fc61f, which say nothing about which input or result each one holds. The same problem appears across the sibling components, including the mesh offset and screen-capture components. The variables should carry plain, descriptive names, consistent with those sibling components, so the validation and smoothing logic can be followed at a glance. Behaviour must stay exactly the same, including input order, warnings and output.

SolveInstance reads five inputs by index. They are a mesh at 0, an iteration count defaulting to 50 at 1, a strength defaulting to 0 at 2, and two booleans defaulting to true at 3 and 4. It then validates the mesh and the numeric inputs and calls AA_Meshes.MeshSmooth with an out argument for the smoothed mesh. The result is set on output 0 only if the returned flag is true and the returned mesh is non-null, valid, and has at least one face and one vertex. Otherwise the component warns "Unable to smooth mesh". All of this works. The problem is only the names. A suffix like _7e5ee12a carries no meaning, and the prefix alone doesn't say what "Onm" or "Nav" stand for. A reader has to cross-check the registered inputs to follow the logic.

I rename each local to say what it holds. The input mesh becomes mesh, the counts become iterations and strength, and the two flags become onMesh and keepNakedVertices. The MeshSmooth return value becomes success and the out mesh becomes newMesh. "Nav" probably refers to naked vertices, so keepNakedVertices fits. I still need a look at the input registration for index 4 and at the MeshSmooth parameter names to confirm the flag's meaning, so the name doesn't mislead. I considered keeping an in/out prefix, like inMesh and outMesh, to mirror the input/output split. But the sibling components being cleaned up at the same time use mesh, iterations, success and newMesh. Matching them keeps the family of components reading the same way, and that matters more than the prefix.

This has to be a pure rename. The GetData indices, the default values, the order of the validation checks, the warning texts "Invalid input - Mesh", "Invalid input - Strength", "Invalid input - Iterations" and "Unable to smooth mesh", and the SetData index all stay as they are. I keep the existing comments about GetData leaving the local unchanged and about rejecting an empty mesh even on reported success, since they still describe the code accurately. The odd indentation of the first if is left alone so the change stays focused. None of the new names can collide with anything else in the method, because the method only has these locals. Using out var newMesh introduces the variable at the call, as before.

The other components get the same treatment in parallel. The offset component gets mesh, distance, solid, iterations, success and newMesh. The screen-capture settings component gets viewType, displayModes and the others. The capture component gets capture, path, name, width, height, screenCaptureData and the counter names. I apply the same discipline there: names only, nothing behavioural.

A test should check that behaviour is unchanged. The same mesh and parameters should produce an identical smoothed mesh on output 0. A null or faceless mesh should still give the "Invalid input - Mesh" warning and no output. A case where smoothing yields no usable mesh should still give "Unable to smooth mesh". Input indices and defaults should be unaffected.